In the security dialog help test, the comment explaining why it calls the form's help handler directly is wrong. It says Mono's WinForms sends no help message at all, which misleads anyone who later tries to drive F1 for real. The comment should give the actual reason. Separately, the helper that posts key messages to a window belongs to the session lock tests alone, and other tests want to use it.

The F1 test invokes Form.OnHelpRequested through reflection with an empty HelpEventArgs, and it collects topics through a handler on SecurityBasics.SecurityHelpRequested. Its comment blames Mono for sending nothing. That is not the real cause. On both platforms F1 turns into HelpRequested during the message loop's key handling: WM_HELP on Windows, and under Mono the key is probably handled as a command key on the form's side. The test only pumps with DoEvents, and that pumping never runs this key path. So the direct call stays, and I rewrite the comment to give that reason.

I could post an F1 key message and pump instead. For that I am moving the reflection-based Post wrapper around XplatUI.PostMessage out of SessionLockTests and making it a public shared method on DialogCloser, which also serves other tests. The SessionLockTests callers that send WM_KEYDOWN with A and WM_KEYUP with F12 change to call it there. Even so, posting F1 probably still would not raise HelpRequested under DoEvents, so the help test keeps its direct call. Its assertions on the collected topics are unchanged, and the session lock tests should behave as they do now.